The new work order, asset history and pickup request screens need to recognise work orders that are waiting for programming approval and for validation. Writing those states as bare numbers is unclear. Also, every dialog that starts another screen has to say again that it closes the current one, which is clutter.

The state of a work order (F_Stato) has no named value for "checked" (2) or "validated" (3). So ChangeManNew and the other new screens would have to compare against bare numbers. I'll add a small enum next to F_TipLavor with just those two values, and a comment saying what they mean. I'm not renaming or reshaping the existing state handling, which would touch much more code. Any existing literal 2 or 3 comparisons probably deserve a look later.

PopDialog(context, msg, intent, finish, IsError) makes callers always pass finish, and closing the calling activity is probably the usual case. I'll give finish a default of true. Calls that pass it explicitly keep their behaviour. The main edge case: the summary says finishing casts context to Activity. A call that leaves finish out with a non-Activity context would now throw, so those calls must pass false. I also need to check that the new default doesn't clash with any other PopDialog overload, such as the three-argument form the new screens call.

A test should show that leaving finish out closes the activity after OK. It should also show that states 2 and 3 match Controllato and Validato.